The Application product model no longer matches the current backend enums. The operating system and product type values it compares against have been renamed, so it no longer lines up with the rest of the codebase. It also reports Mac availability from Linux assets, so apps are flagged for the wrong platform. Separately, when an app has no icon, its stub carries a null icon image to the UI. Apps should get the right product type, correct Windows size and asset, and correct Mac availability. Stubs should always have an icon, falling back to a blank image.

The Application constructor builds its CosmosID with ProductType.App and filters AppAssets on OperatingSystem.Windows in two places: the package size sum and the choice of the AppAsset, and, through that asset, HasAsset and AvailableOnWindows. The generated operating system enum now uses Win rather than Windows, and the matching product type is Application, so these references have to follow. Plugin and the AccountManager purchase calls need the same renaming, and the fixed package IDs in CosmosID move to ProductType.Application too. The rename only changes names. Windows assets stay the only ones counted toward PackageSize, and FirstOrDefault still picks the first of them.

AvailableOnMac checks for assets whose Os is Linux. That is simply wrong: a Linux-only app would show as Mac-capable, and a Mac app would not. I'll compare against OperatingSystem.Mac instead. The comment above that line still describes the Linux check, so it needs updating to match. MinSupportedMacVersion already reads from MacProps, so after the fix the flag and the version come from the same platform.

For the stub, IconImageAsset can be null when a product has no icon. I'd rather the stub always carry a value than add null checks in every view that binds it, so I'll fall back to ImageAsset.Blank when building the stub. The other product types that build stubs (Plugin, ElementPack, Library) get the same fallback so the UI sees one consistent contract.

Tests should check:
- An app with only Linux assets is not available on Mac, and one with a Mac asset is.
- PackageSize sums only Win assets.
- The Id's type is Application.
- A stub built from a product with a null icon returns the blank asset instead of null.